The HUD script no longer builds against the rest of the project. It still uses old names for the settings enums (HUD mode, unit system), the controller mode, the unit team, and the line-drawing helper. It also reaches the field scale through `this` and imports a namespace that no longer applies. Because of this, the game cannot be compiled or played. The HUD should build again and behave as before. The "show all" HUD setting, metric readouts, the normal-flight camera, friendly icon colours and the predicted-path line should all work with the current definitions.

Right now HUDScript compares `Common.MyAccount.hudMode` to `HUDMode.AllIndicatorsAreOn` and `systemOfUnits` to `SystemOfUnits.MetreKilogram`. It checks `controllerMode` against `ControllerModeEnum.Normal` and team membership against `UnitTeamEnum.PLAYER`. It draws the target-prediction line with `SimpleGraphics.DrawLine2D`, and it has a `using PylonFunction;` at the top. The settings menu list and PlayerController are being moved to `HUDMode.All`, `SystemOfUnits.Meter`, `UnitTeamEnum.FRIEND` and similar names. So the HUD is the remaining file that refers to identifiers that don't resolve, and the build fails on it.

The cause is naming drift between this script and the types it consumes, not a logic error. My plan is to point each reference at the name that exists now and keep every condition, formula and constant as it is. I'm not going to add compatibility aliases in SaveData or the enums. Other callers are already moving to the new names, and aliases would leave two spellings for one setting.

The `this.FieldScale` references need care. The code already uses bare `FieldScale` in many places next to `this.FieldScale`, for example inside the mission-area clamping and in the altitude readout. That suggests FieldScale is probably a static member of Common. C# rejects instance-qualified access to a static member, which would explain why those lines fail while the bare ones compile. I'll drop the `this.` everywhere: the missile/failure camera offsets, the camera Lerp factors, both radar cameras' heights and orthographic sizes, the icon range cutoff, the colour falloff and the distance labels. The value is the same either way, so radar framing and icon fading should not move. I'll also drop `using PylonFunction;`, since nothing in this file seems to need it. I still need to confirm that no remaining identifier came from that namespace.

Semantics are where renames can hide surprises. I have to check that `UnitTeamEnum.FRIEND` means the player's own side, the same thing `PLAYER` used to mean. Two places in the icon loop depend on it: weapon icons pick `WeaponFriendContainerColor`, and the escort/target colouring for friendly units. PlayerController's lock tests exclude `FRIEND` in the same way, which supports that reading. `ControllerModeEnum.DEFAULT` should be the normal-flight mode; otherwise the third-person chase camera branch would never run. `HUDMode.All` must still map to `HUDModeEnum.ALL`, and `SystemOfUnits.Meter` must still choose the metric speed and altitude strings. `FastGraphics.DrawLine2D` should take the same arguments: two points, width 2, colour, camera and layer. I'll confirm that signature before relying on it.

Other files outside these already move with this work, such as the settings menu list and PlayerController's target-select and lock checks. After these edits, anything else that still refers to the old spellings will show up in a full build. I'll do a project-wide search for the old enum members and `SimpleGraphics` so none are left behind.

For verification, the first bar is a clean compile. Beyond that, a test should check a few behaviours. With hudMode set to All, the controller's hudMode becomes ALL. With the unit system set to Meter, the HUD shows integer speed and scaled altitude in metric. A friendly missile icon gets the friend container colour. In the default controller mode with third-person view, the chase camera takes its position from spherePolar. Radar camera height and orthographic size should still equal the range or height times FieldScale, and the prediction line should still draw only when the target's screen z is above zero.